The CTM pinch-length warning (MSG-22016) names the offending link or traffic stream through the generic display-name helper in UtilDataModelDisplay. Across the project, validators and loggers are moving to a few purpose-named helpers for each presentation context, such as an item's ancestor path or its schema path. The CTM validator still uses the old call. The warning should name the link or stream by its ancestor display path, so it reads like other validation messages about links and streams and users can find the item.

ValidatorModelCTM has two near-identical checks, one for a link item and one for a stream. Each adds a Warning to listOfFailures when length.metre exceeds 200. The heading is "{0} Data", using the schema display name. The message text is "{0} is over {1}m. Recommend the use of PDM to model platooning effects." In that text, {0} comes from UtilDataModelDisplay.GetDisplayName(dataFileTransyt, item, True, True) and {1} is 200. The strict greater-than stays as it is, so a length of exactly 200 still produces no warning.

The wanted name is the item's ancestor display path. Other validators that name a link or stream in a message body, such as TxcDetectorDistanceValidator, now use GetAncestorDisplayPath with the data file, the item and two True flags. So I switch both calls in this file to GetAncestorDisplayPath with the same four arguments. GetAncestorSchemaPath is the other option, but in other callers it fills headings and change-log locations with no data file, which is a different purpose. Nothing else in these checks changes: the heading, the 200 threshold, the severity and the attached item all stay. Whether GetDisplayName still has callers elsewhere, or can be retired, needs a separate look.

A test should build one link and one stream longer than 200 m. It should confirm that each produces a single Warning whose text matches what GetAncestorDisplayPath returns for that item. It should also confirm that an item of exactly 200 m produces no warning.